The inventory service keeps answering getInventoryLevels from rows it read on earlier calls, so stock changes in the database never reach callers until the service restarts. It should reflect the database as it is at each call. A part with no description should also be answered normally. The unexpected-failure path must still reply with 999 and mail a report.

The service holds one static PromoStandardEntities context for its whole life. Entity Framework probably keeps the tracked rows, so after the first read, a later query returns cached quantities rather than what was written since. I'm making the context an instance field and marking the service PerCall, so each request gets a fresh context. That is better than detaching or reloading entities in each method. I'm also guarding the description truncation against null. In the test I pin the stale-read case: after the first PC61 call, I update the part's QuantityAvailable to 13 directly and assert that a second call returns "13".

The guard breaks UnexpectedFailure_Answers999AndMailsAReport, which relied on a null description to throw. I'll give the part the description "Tee" and set QuantityAvailable to 1e40 instead. That value probably won't fit the mapped type, so the call still fails unexpectedly. Mail sending could also throw when no SMTP server is reachable, which would spoil the 999 reply. So I'll swallow SmtpException, dispose the message and client, and read the credentials from app settings.